The app tests open several screens by calling the navigation service directly. These are the updates-and-requests page, the fitting rating, the service request flow, firmware updates and consent. Because of this they skip the menus and pushes a real user goes through. The tests should reach each screen the way a user does, so that a broken menu entry, notification or consent gate makes them fail instead of passing unnoticed.

In this test file, the updates-and-requests scenario currently calls navigation.Navigate<UpdatesAndRequestsViewModel>() and then waits for the "Less wind noise" card. Nothing checks that the Personal tab offers an entry leading there. I'll replace that call with a tap on the Personal menu item whose UI test id is "MyCyvezoAssistMenuTitleSettingsAndRequests", using the screen helper. The existing PumpUntil on Page() can stay as it is, because it already waits for the page to come up. Other test files are moving off IMvxNavigationService in the same way, and a few of them also grant cloud consent first, probably because the menu entries only appear with consent. Whether this scenario also needs consent before the item shows is something I still need to check.

The fitting-rating test now needs to start the flow as a real user would. That means a "RFTRating" push, a dialog titled "FPRTitle", and choosing the later button. This file already has Push and Dialog for exactly that job, but they are private. I'll make them internal so the other test class can reuse them without duplicating code. The menu helper is being changed to return null when the fragment isn't shown yet, so tapping an item can wait until it appears. A test should confirm that the card is reached through the menu.